On the trade tag page, two things go wrong. First, after a trade is refused, trading stays locked, so the next trade can never be sent. Second, a trade that gives back more players than it takes makes the bench longer, and the player card list then breaks or stops short instead of listing every bench player. The page should show every bench player, and a refused trade should leave trading open.

On the trade result, only the success branch starts the animation. That animation's end is what runs ResetTradeFlag. When the trade fails there is no animation, so tradeFlag is never cleared and later trades are blocked. The fix is to clear tradeFlag in the failure branch. The money refresh and the table text update already run on both paths, so they can stay as they are.

The card problem comes from createData running once and building exactly one card per player on the current page. refreshData then reuses cardList[i] by index. If the bench grew since createData ran, cardList[i] runs past the end. I could rebuild everything on each refresh, but that throws away cards that are fine. Instead createData will add cards only from cardList.Count up to pageData.Count, and refreshData will call it after prepareData. If the list shrinks, the extra cards just sit unused; refreshData probably hides them, but I still need to check. A test should make one trade get refused, then send a second trade that returns two players for one. It should check that the second trade is sent, that all four names are listed in order, and that no exception is logged.